In the demo-data setup code, some local names do not match what they hold. The list of required CSV files is called a list of file paths, but it holds bare file names such as "M_KEISHO.csv". The timestamp string used when registering the 担当 record is called a date (YMD), but it also carries hours, minutes, seconds and milliseconds. There is also a local that only copies userID. This misleads anyone reading or editing the demo import. The names should say what the values are, and the code should behave exactly as it does now.

The demo setup builds demoPath from the current directory plus "デモデータ". It then fills a List<string> named filePathList with ten CSV names, from M_KEISHO.csv through R_RAITEN_MEISAI.csv. Those are bare names; each real path is only built later, in the loop, as demoPath + "/" + the entry, passed through ComUtil.File.GetFullPath and stored in fullPathList. Having filePathList beside fullPathList suggests two kinds of path, which is wrong. I'll rename it fileNameList, including the capacity argument, itemMax and the indexer in the loop. This is a plain rename, so the list contents, the ten-entry capacity and the existence check stay as they are.

Further down, the 担当 registration block calls ComUtil.Date.GetNowYMDHmsfff(false) and stores the result in nowYMD. It then takes Substring(0, 8) for the date, Substring(8, 6) for the time and Substring(14, 3) for the milliseconds. The last two would be impossible on a plain YMD string, so the name hides the real layout. Naming it nowYMDHmsfff makes the offsets readable at a glance. The block also copies userID into nowUserID, which the code never changes and only passes twice to AppDB.SQL.ZZZ_DEMO_INS_R_TANTO. Unlike the other "now" values, it is not a timestamp, so the prefix suggests something it isn't. I'll drop it and pass userID directly. The argument order stays identical: date, time, millis, user, repeated for the second set.

I could instead keep nowUserID as a named copy for symmetry, but that adds nothing. I'll keep renaming the timestamp, because a wrong name near substring offsets is exactly what leads someone to cut the wrong slice. The same naming cleanup is going on elsewhere, for example the SQLite DB file path in the login check, the InitDBConnection arguments, the connection error detail list and the 担当履歴 existence flags. This file only needs to stay internally consistent. Every rename is local to its method, so no caller outside is affected. I should still search the method for any remaining use of filePathList or nowYMD before building.

Behaviour must not change. A useful check is to run the demo import with the demo-data folder present and confirm the same ten files are located. With one file missing, it should still take the missing-file branch. Then confirm the inserted R_TANTO row gets the same date, time, milliseconds and user ID in both the create and update columns.